The partial class for the AI master-data service no longer builds. This part of it still reads DTO properties by names the DTOs no longer expose: `Numint` instead of `NumInt`, and `Pasaria` instead of the portal flag the account and rep cards now carry. It also still holds a second design of the account-card builder and of the rep listing, which probably collide with the members the rest of the class now defines. I want the service to compile again with one design per member, while keeping the older variants around for reference. Disambiguation messages and portal marking should behave as before.

When more than one account matches a hint, this file builds a list of the first `TopeParecidos` matches as "#number name" strings. That list reads `c.Numint`. The portal-marking loop sets `SePuedeIngresarPortal` from `fila.Pasaria` and looks up `fila.Numint.ToString()` in `quienTieneCuenta`. The card DTOs spell the number `NumInt`. The catalog code in the other file writes `NumInt = lector.Int32("NumInt")` and formats `f.NumInt`. The rep card now exposes `EntraAlPortal`, computed as `motivo == null` from `MotivoSinPortal`. So these three reads point at members that probably no longer exist, and that alone breaks the build.

The file also carries `FichasAsync` and `ListarVendedoresAsync`. Both belong to an earlier shape of the service. `ListarVendedoresAsync` builds cards through `VendedorRadiografiaPublica.Ficha` and a last-settlement date. Meanwhile, the rep-card construction elsewhere in the class now fills `Cartera`, `Zona`, `UsuarioInterno`, `PlantillaWeb` and the portal motive. The class probably has its own `ListarVendedoresAsync` as well, and two public members with the same signature in one partial class will not compile. I still need to confirm where the current listing lives. I also need to check whether anything still calls `FichasAsync`. If nothing does, it is dead weight with its own `c.Numint` on `CuentasModel`, which is the entity and may still be valid there.

I could fix the names in place and delete the two methods outright. But the old listing encodes ERP behaviour worth keeping for comparison. That includes hiding soft-deleted reps via `ModernMaster`, ordering by `Numero`, and deriving the last settlement from `Liquifecha`. So I am moving both methods, unchanged, into a separate partial file that the project excludes from compilation. The older `CatalogoCuentasAsync` goes there as well, and the live one becomes a thin delegation to `ObtenerAsync`. This keeps one compiled design per member and preserves the text for reference. The comment in that file has to say why it exists and that the csproj excludes it. Otherwise someone will re-add it to the build and bring the collisions back.

For the renames, `NumInt` is a straight property rename. Switching `Pasaria` to `EntraAlPortal` needs more care, because I have to be sure the meaning is the same: "this account could log into the portal". On the rep side, `EntraAlPortal` is true exactly when no motive blocks access. I will read the account DTO's definition to confirm it follows the same rule before relying on it. Nothing else about the marking should change. The own-account marker still keys on the internal number, so two open branches of one account both get it. Mail lookup still upper-cases to match the keys.

Edge cases stay where they were. A single match still returns `cuentas[0]` with no error and an empty list. Zero matches is handled by the caller path. A null or empty mail skips the owner lookup because of the `{ Length: > 0 }` pattern. The project file needs the exclusion entry, and every caller of the moved methods must resolve to the surviving definitions.

Tests should pin down three things. The ambiguous-hint message should list "#NumInt Nombre" entries capped at `TopeParecidos`. `SePuedeIngresarPortal` should be true only when the card can enter the portal and its number appears in the lookup. And `CatalogoCuentasAsync` should return the same result as `ObtenerAsync` for the same alias and supervisor flag.